In the ships screens, several UI pieces sit in the wrong place or do not show up. The loot details make a second, separate Craft button, while the one the details component already holds is left unused and out of the recipe panel, so crafting is not tied to a recipe being shown. In the ship panel, the boost price and delivery times stay visible after delivery, when the boost button and delivery bar hide. The "current ship" mark has nothing to show. Each piece should appear and disappear together with what it describes.

Right now the loot details setup creates a fresh Craft button in the recipe panel with Ui.Button and writes it into the private CraftButton field through ShipsSet. That drops the button the LootDetails already has, which is probably the one its fill step made and wired up. My plan is to keep that existing button and not make another. I read it back from the non-public CraftButton field by reflection, name it "Craft", and reparent it under the recipe transform with worldPositionStays false. Since it then lives in the recipe panel, it hides whenever the recipe panel hides. I still need to confirm the field is filled before this point. If it is not, GetValue returns null and the cast leaves craft null, so the next line throws.

The panel has the same kind of problem. BoostPrice, DeliveryTime1 and DeliveryTime2 are siblings of the button and the delivery bar, so turning those off after delivery leaves the price and times on screen. I move BoostPrice and DeliveryTime2 under BoostButton, and DeliveryTime1 under DeliveryProgress. Reparenting lets the controller's existing show and hide calls cover them without new toggling code. This has to happen after DeliveryProgress is created.

The ShipShopItem's CurrentMark has no visible content, so I give it a Text reading "current". That matches the "new" badges being added on the profile side.

A test should check three things. The details end up with one Craft button, a child of the recipe panel. Hiding BoostButton also hides the price and the second time. Hiding the delivery bar hides the first time.